The chat panel misbehaves in several related ways. When the UI closes, two main-controller events (the new-message tip click and input end-edit) stay subscribed, so stale handlers can fire later. When the current channel has no unread badge, a pending chat-list refresh is skipped, so the list can go stale. If the character-observe request hits a network error, the task stays paused for good. Team join, create and leave acks also enable or disable chat input whatever channel is showing, wrongly locking or unlocking input on other channels. All of these should behave correctly.

In the teardown block that unhooks m_mainCtrl events, the handlers for sound buttons and the background button are removed, but OnNewMsgTipPanelClick and OnInputEndEidt are not, though they are probably hooked elsewhere, which I still need to confirm. I'll remove both there so repeated open and close does not stack handlers. In the new-message tip logic, a badge of zero or less returns at once. If m_chatListNeedRefreshNextTick is set at that point, the deferred refresh never runs. So before returning I'll call RefreshChatListViewWithCurrData when that flag is set. I still need to check whether that call clears the flag, or whether it has to be cleared here.

In the CharactorObserveReqNetTas stop callback, a null task or a network error just returns, and the comment says the task stays paused. That leaves the UI task stuck. Calling Resume() before returning brings it back, and the comment should be changed to match. Only the error path changes. The success path keeps its result handling.

The team ack handlers call m_mainCtrl.EnableChatInput whenever the result is success, even when the player is looking at world or another channel. Leaving a team would then disable input on a channel where it should work. I'll make the join and create acks, and the leave handler's disable call, depend on m_currChannel == ChatChannel.Team. Other channels keep whatever input state they already had. m_isNeedTeamNoJoinTip is still set unconditionally on leave, so the notice comes back on the next switch to the team channel. Tests should cover: leaving a team while on world keeps input enabled; joining while on world does not touch input; a network error on the observe request resumes the task; and a zero badge with a pending refresh redraws the list.